The query that looks up each object's nearest parent node of class 7 finds it for only one of the requested objects. Every object in @objectIds should be matched to its own deepest such parent so that the resulting count reflects all of them.

Right now the user-parent lookup is a derived table that joins tblNodeParent to parent and child nodes, filters on n.intNodeId in @objectIds, orders by p.PathLen desc and takes top 1. That top 1 applies to the whole set, not to each node. So only one row comes back, and only one object in the outer query gets a UserParentId. Every other object joins to null through the left join on u.NodeId.

I'm turning it into an outer apply that is correlated on np.lintNodeId = n.intNodeId. That way top 1 ordered by PathLen picks the deepest class-7 parent separately for each outer node. Outer apply keeps the left-join behaviour, so nodes with no class-7 parent still appear with a null UserParentId. Once the subquery is correlated, its inner tblNode alias and its NodeId column are no longer needed. A test should pass several object ids, each with its own class-7 ancestor, and check that every row gets the right parent, including the deepest one when more than one ancestor qualifies.